The hero sometimes ignores input. A mouse press or release, or a Left Shift dash, made during a hit pause is dropped, so the laser can fail to start or keep firing after the button is let go. Frames with no physics step, or with several, make presses unreliable in general. When the laser hits nothing, its beam also snaps back to the world origin instead of stretching out along the aim. Every press and release should count exactly once, and an unobstructed beam should end at its full 30-unit range in the aimed direction.

Right now the shooting and dash logic reads Input.GetMouseButtonDown(0), Input.GetMouseButtonUp(0) and Input.GetKeyDown(KeyCode.LeftShift) from inside FixedUpdate, or from the dash method. Those calls are true only for the single rendered frame in which the change happens, but FixedUpdate does not run once per frame. In a frame with no physics step, and a hit pause probably produces several in a row, the edge is never seen. A missed mouse-up is the worst case, because isShootingLaser and laser.enabled then stay on. In a frame with several physics steps, the same edge can be seen more than once.

The fix is to catch the edges where they are reliable, in Update, which is currently empty. I will OR them into three fields, MouseDown, MouseUp and DashDown, and have the physics code read those fields. At the end of FixedUpdate I clear them, so each press is used by exactly one physics step however many frames pass before it. I could move all the firing logic into Update instead, but it drives rigidbody bullets, launch timers and dashing that belong in the fixed step, so I only move the sampling. I need to confirm that the dash method reading DashDown is called from FixedUpdate before the clear. Otherwise the dash flag would either be wiped before it is read or stay set until some later step.

The laser has a second flaw, already noted in a comment. Physics2D.Raycast returns a zero point when nothing is hit within 30 units, so collidepos[1] and the line end are built from the origin. When hit.collider is null, I will set hit.point to the muzzle position plus LaunchDirection times 30, so the beam, the edge collider points and the line renderer all extend to full range along the aim. The out-of-date comment goes.

This changes timing that the tests depend on. A press now has to pass through an Update and then a physics step, so the dash tests need an extra Engine.Step after Key(KeyCode.LeftShift) before checking DashVFXRIGHT or DashVFXLEFT. The bullet and laser tests that used a single Engine.Step after changing the mouse button should run Engine.Run(0.04f) instead, so at least one fixed step surely follows the frame. The pass-through bullet test also needs a step after releasing the button before it looks for the bullet.

The new tests should cover both defects. For the hit pause, I call Manager.HitPause(hero.HitPausetime), press the mouse, run 0.2 seconds and expect the laser to be enabled. Then I do the same with a release and expect it to be disabled. This proves edges made while no physics runs are not lost. For the range, I move the hero far from everything to (500, 500), aim a little ahead, hold the button, and check that the laser's second point is the muzzle plus 30 units along x. That expectation assumes the launch direction for this aim comes out horizontal. I should check how LaunchDirection is derived, or the assertion may be wrong for reasons that have nothing to do with the fix.